The chart controller is hard to read because many local variables and parameters have names that are cryptic, misspelled or misleading. The worst cases are in the route button-state logic, where flags named `deleteRoute` and `resetXTE` actually mean "there is a previous route point" and "there is a next route point". Elsewhere there are names like `sofKeyMenu`, `mstdA`, `grii`, `wwMode`, `rpgID`, a parameter `i` and a bool called `rs`. I want these names to describe what the values hold, so the code can be followed and changed without mistakes. Behaviour must stay exactly the same.

This is a readability pass on the chart controller, with matching passes in nearby chart files. Each routine keeps the logic it has now. The route button-state update is where the names mislead the most. It reads `voyageHandler.RoutePointOffset(1) != Guid.Empty` into a flag called `resetXTE` and `RoutePointOffset(-1) != Guid.Empty` into one called `deleteRoute`. Those flags then set the state of `btnNextWaypoint` and `btnPreviousWaypoint`. Neither has anything to do with resetting XTE or deleting a route. A reader who trusts the names will draw wrong conclusions, so I'll rename them `hasNextPoint` and `hasPreviousPoint`. `notResetFollow` is the same problem. It is true when there is no route, when the route isn't the selected one, or when the current route point isn't the selected route point. It drives the "Follow Route From Here" label and the state of `btnRemoveWaypoint`, so `notFollowingFromHere` is the honest name.

The other names are just noise. `sofKeyMenu` is a typo of `softKeyMenu` and appears both in the button-state routine and in `DoGoToWaypoint`. In the row builder I'll rename `position1`/`position2` to `latitudeText`/`longitudeText`, `mstdA`/`mstdB` to `tdA`/`tdB`, the constant `mstdemptyString` to `emptyTD`, and `grii` to `griText`. The layer parameter `ly` becomes `waypointLayer`. In `DoSnapWaypoints` a bool is called `rs`, which clashes with `rs` meaning a `RouteShape` elsewhere in the same class, so it becomes `snap`. `wwMode` becomes `editMode`, and `rpgID` becomes `selectedRoutePointID`.

I'll also tidy two small spots while I'm here. The `vNumber` local only feeds a single `!= -1` check, so I'll inline the `ViewHandler.Find("V1A")` call. `RouteSaveInfo info` is set to null and then immediately reassigned from `ViewHandler.FinishEditRoute(rs)`, so I'll fold that into one declaration. Neither changes evaluation order or results. I'm not restructuring anything beyond that. For example, the button-state routine sets `btnNextWaypoint` and `btnPreviousWaypoint` from `anyRoute && !singlePointRoute` and then overwrites both from the offset flags a few lines later. That is odd, but it is not what this task is about, and I'll leave it alone.

`Return(int i)` is public, and its doc comment is garbled. I'll rename the parameter to `levels` and rewrite the comment: -1 goes to the main panel, otherwise it is the number of levels to go back. Renaming a parameter on a public method is only source-breaking for callers that use named arguments (`i:`), so I need to search for those. I should also check whether `IChartController` declares the same method. Differing parameter names don't break the build, but keeping the interface and the implementation in step is better.

The same kind of cleanup is happening in the sibling partial-class files and helpers: `InformationBar`'s `_Bar`/`_Convert` fields, `ShowWaypointDetails(obj)`, and `SetRange`/`SetBearingTo`. Because the controller is a partial class, any field or method rename has to match across the parts. These renames are locals and parameters, though, so nothing crosses file boundaries except callers of `Return`.

There is no new behaviour to test, so the goal is to show that nothing moved. The build must succeed with no new warnings. The existing behaviour should hold for the waypoint list row text, both with Phantom Loran on and off and with and without a GRI differing from the global one. It should also hold for the GoTo-panel button states in five cases: a single-point route, a multi-point route at its first, middle and last point, and no route at all. In the no-route case, when view "V1A" is found, the context A menu should reset. A quick check that `Return(-1)` and `Return(1)` still pop correctly covers the signature change.